Several test classes each carry their own private copies of the same setup helpers: making an item stack, putting one into a bag slot, spawning a chest with items, and spawning a drawer that already holds items as the ItemDrawers mod stores them. The copies have drifted apart slightly. The escrow tests should use one shared set of these helpers, so that a fix to one fixes every test.

EscrowTests defines its own private Put, which clones an item from ObjectDB, sets the stack and grid position and adds it to the bag. It also defines Drawer, which spawns "piece_drawer" at (2, 0, 0) and writes the "items" ZPackage (0, the item name, then the count only when a name is given) into the ZDO. DrawerTests, AutomationJobTests and SnapshotBarrierTests repeat the same code with small differences: one Drawer takes a z offset, another takes a position and always writes a count. I am moving one version of each helper onto TestWorld as public statics. That is Stack, Put on an Inventory, Chest, Zdo, and Drawer with x defaulting to 2 and z to 0. Each test file then imports TestWorld with a static using.

For EscrowTests, the shared Drawer with its defaults places the drawer at (2, 0, 0) and writes the same package as before, so I can drop the local Put and Drawer and keep the local Stored helper. Elsewhere, call sites need care. The third positional argument of Drawer is now x, so the z-offset call in DrawerTests has to name z. AutomationJobTests passes player inventories to Put instead of players. The old Stack in AutomationJobTests also set m_dropPrefab, and the shared Stack does not, so those tests probably need a check. The existing escrow assertions are the test, and they should pass unchanged.